Level.Set and Level.Get cannot reach static fields. Their lookup only finds instance fields, so setting or reading a static field by name throws MissingFieldException. The test base class has its own copies of these helpers that do handle statics. The tests should share Level's helpers, so Level's versions need to cover static fields too.

Right now Level.Set and Level.Get walk from target.GetType() up through BaseType. At each level they call GetField with AnyInstance | BindingFlags.DeclaredOnly and use the first match. Static fields never match those flags, so the walk runs off the top of the hierarchy and throws MissingFieldException. The test base class has its own Set and Get with the same loop, and they already pass `f.IsStatic ? null : target`. I want the tests to delegate to Level, so Level has to handle statics before the duplicated copies can go.

I'm adding BindingFlags.Static alongside DeclaredOnly and passing null as the target when f.IsStatic. I'm keeping DeclaredOnly rather than switching to the tests' broader Any flags. Walking one type at a time is what lets a private field declared on a base class be found. Keeping it also means a field name that exists on both a subclass and its base resolves to the most-derived declaration, the same as before.

Tests should cover setting and reading a static field declared on the target's own type and one declared on a base type. They should also cover a private instance [SerializeField] on a base class, so the per-level lookup is still pinned.